In the method that builds a table's creation script, the local variable holding the table name with the "dbo." prefix stripped is called as if it held a procedure name. That misleads anyone reading the code. It should be named after what it holds, with no change in behaviour.

Get_table_creation_script takes table_name and removes "dbo." from it. It stores the result in temp_procedure_name and passes that as the @objname parameter to "EXEC sp_helptext @objname". The name is probably left over from similar code written for stored procedures. Here it implies that a procedure is involved when the value is plainly a table name. The fix is purely cosmetic: rename it to temp_table_name at its declaration and at its single use in AddWithValue. The SQL text, the parameter name and the adapter wiring all stay exactly as they are.

I am deliberately not touching how the script is produced or how Parameters is managed on the shared Update_command. Changing either would alter behaviour and belongs in a separate change. The variable is local, so nothing outside the method refers to it. A compile check is enough, and there is no new behaviour for a test to pin down.